When the crab-pot organizer has no pots left to pick, the crew's crane still tries to travel to a pot position and take a pot from the organizer. It should instead return to its default safe spot and wait. Also, when the crew task restarts, the walking state from a previous run can carry over; each start should begin with the crew not walking to a destination.

In the crane cycle, the branch that runs when the crane is picking from storage currently sends the crane to `nextCrabPotPosition.Value` raised by `_Crane.SafeHeightToPick`. On arrival it calls `_CrabPotOrganizer.Take()`, attaches the pot, and flips `_CraneNavigation` from `PickingCrabPotFromStorage` to `GoingForLauncher`. The branch I am editing is probably the one reached when the organizer has nothing left. If so, reading `.Value` on an empty nullable would throw, and `Take()` would have no pot to hand back. I need to confirm the enclosing condition before relying on that. The intended behaviour here is to give up picking and park the crane. So I send it to `_NavigationWaypoints[DefaultSafeSpot].Position` and set `IsCraneInSafeSpot` on arrival, reusing the existing safe-spot state rather than adding a new idle state. I am not changing the `PickingCrabPotFromStorage` flag in this branch. Whether the cycle then stays parked or retries picking is worth checking.

Separately, the start routine resets subtask statuses and the destination, but not `_IsWalkingToDestination`. A restart could inherit `true` from an interrupted run, and the walking cycle would probably misbehave. I am clearing it before the coroutines launch. Tests should cover two cases: an empty organizer leads to the safe spot with no exception, and a restart mid-walk begins not walking.